The backing fields in the VmVeAnkenInfo view model have odd names such as _aDD_BTN and _kJCD9, only the first letter lowercased. They also sit in reverse alphabetical order, so the class is hard to read and scan. Three properties, GENKEI, KJADD and VETEIAN, are typed as string even though they need to carry values that are not plain text. I'd like the fields named consistently after their properties and kept in a predictable order, and those three properties widened to hold any value. The public property names and change notifications must stay the same.

Every public property in VmVeAnkenInfo is a thin wrapper. It has a [DataMember] attribute, a getter that returns a private field, and a setter that stores the value and calls OnPropertyChanged with nameof the property. The fields use a strange casing: the property name with only the first letter lowercased, as in _bARTER_DISP and _vEFLG. They are listed in reverse alphabetical order, with _zumenInfo at the top. Nothing breaks because of this, but it is noisy. The same pattern appears across many view models in this namespace. Sibling classes such as VmKoujitaikeiNoInfoTree, VmSimulationView and VmBukenHaita are getting the same cleanup, so this class should follow one rule.

The rule I'm applying is this. Each field for an all-caps property becomes the property name fully lowercased with a leading underscore, so ADD_BTN gets _add_btn and SAIHI_DISP gets _saihi_disp. The renamed declarations are sorted alphabetically. _zumenInfo is already camelCase, so it keeps its name and stays last, after _zusetucd. I'm not reaching for auto-properties. Every setter has to raise OnPropertyChanged, so explicit backing fields stay. Renaming the fields only, without reordering, would leave the class as hard to scan as before, so I'm doing both.

The more substantive part is the type of three properties. GENKEI, KJADD and VETEIAN are declared as string today, but the values they need to hold are probably not always text. Their fields _genkei, _kjadd and _veteian become object, and the properties become object too. I'm choosing object over a specific type because I don't yet know a single concrete type that covers every caller. Elsewhere a string property is being replaced by a concrete type, as with BUKEN_SETEI in VmBukenSetei becoming UdtIOBukenSetei. I'd do the same here if the payload were clear, but for these three it is not, so object is the honest choice for now.

Some edge cases matter. Assigning a string to an object property still compiles, so writers are fine. Any code that reads GENKEI, KJADD or VETEIAN into a string variable, or calls string methods on them, will no longer compile. Those call sites need a cast or a ToString and still need a look. XAML bindings to these properties should keep working, since binding works with object. Serialization is the real risk. The class is a [DataContract], and with object-typed members the DataContractSerializer will need known types for whatever concrete values end up there. That needs checking against how the view model is serialized. Because [DataMember] sits on the properties and not the fields, renaming the fields does not change the serialized member names.

Beyond this file, I need to search the solution for reads of the three retyped properties and fix them. Reflection or string-based access to the old field names would break, and I'd expect none, but that still needs checking. The other view models in this namespace get the same field renaming and reordering so the convention stays uniform. In a few of them the property types change as well, such as HAITA_NO becoming int?.

Tests should pin down a few things. Each property setter still raises PropertyChanged with exactly the property's own name. Each getter returns what was set, which catches any field swapped during reordering. GENKEI, KJADD and VETEIAN accept and return a non-string value unchanged. A serialization round trip of VmVeAnkenInfo should keep the existing string members and show how the object-typed members behave.